A debit note raised to a customer (the sales menu's debit note) is still classed as a purchase-side document everywhere except in the tax ledgers. The result is that GSTR-1 leaves it out of its credit/debit notes, while GSTR-2 lists it as a vendor's "Credit/Debit Note". It should read as a sales document throughout, and appear in GSTR-1 as a debit note and not in GSTR-2.

Right now GetSalesOrPurchase sends AbMenuMaster.DebitNote down to the bare "debit" check and returns Purchase. IsSupplierCase patches this with an explicit exclusion of DebitNote, which is why the tax already goes to output ledgers. Every other caller of GetSalesOrPurchase still gets Purchase, and that probably includes the GSTR report selection, so the note lands in GSTR-2 and not GSTR-1. Adding more special cases would leave the same trap for each new caller. I would rather answer Sales at the source by checking vtype == DebitNote next to the sales words, ahead of the "debit" test. Once that is in place the exception in IsSupplierCase is redundant and should go.

Changing the classification ripples outward. GetPartyDebitCredit now starts from Debit for the note, and IsReturnOrNote would flip that to Credit, but a customer's debit note has to debit the customer. It needs the same carve-out that PurchaseCreditNote has. The gst_input_not_applicable rule, which folds taxes into the line amount, applies to purchase-side documents, so DebitNote should come off that list. Other users of GetSalesOrPurchase probably need a look too. Tests should cover two things: the note appears in RPT_GSTR1_CDNR with document type "D" and is absent from GSTR2, and its tax still posts to CGST/SGST Output.